When a harvester attachment has no item storage, the code that sets the activate button's interactable state throws a null reference. Separately, detaching a part and then re-attaching it within a few seconds causes an error when the delayed drop cleanup runs. Both paths should run cleanly.

In ItemOwner, when a Harvester child exists, I fetch its ItemStorage and right away call GetProductCount and maxProductCount on it to decide whether the activate button is interactable. The guard `if (itemStorage)` only comes after that call, so a harvester without an ItemStorage throws before reaching it. The fix is to short-circuit with `!itemStorage ||`, which keeps the button interactable when there is no storage. Wrapping the whole block in a null check would be the other option, but then the button state would not be set at all in that case. The same pattern sits in the Farming addon code and needs the same guard there.

cr_DropPart waits 3 seconds and then destroys the rigidbody. If the part is attached again during that wait, the body is probably already removed, so I stop the coroutine when rb is null. It is worth checking whether the colliders in cols also need handling in that case. Tests should cover a harvester with no ItemStorage and re-attaching a part within 3 seconds of dropping it.